The generated OData client for the Dynamics data entities, which lives under the VALRILIA.OData root namespace, has enum references such as the nullable Agency_BR property that do not resolve to the generated enum type. Every reference needs to point unambiguously at the generated type so the client compiles.

Right now the Agency property and its backing field _Agency are typed as System.Nullable<Microsoft.Dynamics.DataEntities.Agency_BR>. That is a partly qualified name, so where it ends up depends on lookup from the enclosing namespace. The generated types actually live under VALRILIA.OData, and another generated file spells the same type global::Microsoft.Dynamics.DataEntities.Agency_BR, which can never reach them. I want one spelling everywhere: global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Agency_BR. I'd rather do this than trim qualifiers or add using directives, because "Microsoft" clashes with the real Microsoft.OData.Client namespace, and a rooted name removes that doubt.

Getter and setter bodies can stay as they are. The field and the property must both change so their types still match. The same fix belongs on other enum-typed properties, such as LineType and ProductionAsset, and on the ByKey extension methods. A build of the whole client should pin this down, along with a check that Agency round-trips through serialization.